The app has no working way for one screen's view model to open another screen. The video page and the channel pages need to open with the menu item that was tapped. That item is often declared only as a general menu item even when it is really a video item. Navigation also has to work when a push notification or deep link arrives off the UI thread. A new page must not pick up the home page's view model. The root page must never be popped or removed, and anything bound to "can go back" must see every change to the stack.

The services file already handles menu commands such as "ChangeLanguage". It sets `GlobalSettings.Instance.CountryCode` before the home page is rebuilt. Nothing in it implements `INavigationService`, yet view models like `VideoPageViewModel` and the channel list view model take one in their constructors and expect `Init(item)` to be called with a `CustomVideoMenuItem`. I want a view-model-first implementation that lives next to the menu handling. It maps each view model type to a page type, resolves the view model from the Ninject `IKernel`, and pushes the page on the app's `INavigation`.

Ordering is the important part. If the page is pushed with no `BindingContext`, it inherits the NavigationPage's context, which is the home view model, and its bindings briefly hit the wrong object. So I set `BindingContext` before `PushAsync`. I call `Init` only once the page is on the stack, because `LoadEntries` in these view models is async void and may show alerts through `Application.Current.MainPage`. Pushes can come from push notifications on a background thread. When `Device.IsInvokeRequired` is true, I marshal the whole resolve-and-push onto the main thread with `Device.InvokeOnMainThreadAsync`, rather than leaving each caller to remember to do it.

Passing the parameter is trickier. `ViewModelBase<TParameter>` is not covariant. A call that uses `ModelMenuItem` as the type argument will not match a view model declared as `ViewModelBase<CustomVideoMenuItem>`, even when the runtime object is a `CustomVideoMenuItem`. I try the direct generic cast first. If that fails, I look for a one-argument `Init` whose parameter type accepts the actual value, and I fall back to the parameterless `Init` if none is found. A null parameter fails `IsInstanceOfType`, so on the reflection path it falls back to the parameterless `Init`. On the typed path it still reaches `Init(null)`, which these view models already treat as "keep what is loaded". I chose this over adding overloads per view model because callers would then have to know concrete parameter types.

The stack rules centre on the root page, which can't be removed. `CanGoBack` means more than one page on the stack. `GetLastView` returns null when only the root is present, because callers remove whatever it returns after pushing the next page. `RemoveLastView` does nothing in that state. `ClearBackStack` removes only the pages strictly between the root and the top. With one or two pages, the `Take` count is zero or negative and nothing is removed. Every operation that can change the stack raises `CanGoBackChanged`, so bound back buttons update. `Navigation` must be assigned before use; a null there still throws in the push and clear paths, and I should check where the app wires it up.

This class adds `using VelbeNo.Client.ViewModels`, and the `VelbeNo.Client.Views.SideMenu` import goes away. After that, the short name `ChangeLanguageCommand` in the language branch is probably ambiguous or resolves to the wrong type. I qualify it as the `SymeNix.AppServices.Models.Commands` one so the `Code` it reads stays the same. I also need to confirm that the view mappings are registered at startup and that nothing else still needs the SideMenu namespace.

Tests should pin down the following. The page gets the kernel-resolved view model as its `BindingContext` before the push, and `Init` runs after it. A `ModelMenuItem` argument that is a `CustomVideoMenuItem` reaches `Init(CustomVideoMenuItem)`. An argument with no matching `Init` calls the parameterless one. `CanGoBack`, `GetLastView` and `RemoveLastView` never expose or remove the root page. `ClearBackStack` keeps exactly the root and the top page. `CanGoBackChanged` fires after a push, a pop, a remove and a clear.